When the carto migration wizard copies a feature class that sits at the root of the target geodatabase, outside any feature dataset, linking the copied features to their masters breaks: an exception is recorded and the chart copies never get their MasterOID set. Standalone classes such as Heliports have MASTER rows and chart rows keyed by client_key just like classes inside datasets. They should be linked to their masters the same way, so the migrated charts keep their master relationships.

When the master dictionary for a target class is built, the code reads pTargetFC.FeatureDataset.Name twice. The first read decides the SubFields of the packages query. The second decides its WhereClause: MAPID = 'MASTER' with a non-null TARGET_KEY_FIELD. Both reads check whether the dataset name contains "LandFeatures". A class created at the workspace root has no feature dataset, so FeatureDataset is null and dereferencing Name throws. That exception is probably what ends up in ExceptionHandler.LastException, and the master linking for the class is skipped.

The smallest correct fix is to treat "no dataset" the same as "not a LandFeatures dataset". A standalone class cannot be in LandFeatures, so it should take the ordinary branch, with the OID, MAPID and key subfields and the MASTER filter. I add a null check in front of both conditions rather than computing a dataset name once with a fallback. The two sites stay symmetrical and readable, and nothing changes for classes that are inside a dataset. Other places in the migration may also touch FeatureDataset and still need a look, but this path is the one that links masters.

The test builds a source and a target store, each with a root-level Heliports class. Each holds a MASTER feature and an ENR-1 feature with the same client_key, plus a CartoFeatureCreateLUT entry. It then runs the wizard for Heliports and ENR-1. It should pin down that no exception was recorded, and that the single non-MASTER row in the target carries the MasterOID of the target's own master.